Several local variables and parameters carry names that no longer describe what they hold. In the one-tap cell's spawn loop, the item just spawned for an empty cell is called "village", even though it is whatever food type was requested. Misleading names like this make the placement logic harder to read and review. The names should say what the values are, with behaviour left exactly as it is.

In OneTapCell, the loop over cells takes every active cell that has no DragAndDropItem under its RootTransform. For each one it calls GamePlayController.Instance.SpawnNewItem(foodTypeID), adds the result to tempSlotList, and then places it. If the spawned object has a DragAndDropItem and the cell has an ItemHolderCell, it goes through PlaceItem. Otherwise it goes through ArrangeTransformSettings. The local holding that object is called "village", which suggests a specific item kind it does not have. I'll rename it to spawnedItem, because that is all the code knows about it.

This is purely a naming cleanup, so every use inside the block has to change together: the list add, both GetComponentInChildren calls, and the transform passed to ArrangeTransformSettings. The existing comments about PlaceItem's type check and the unplaced-item case stay as they are. The same pass is fixing similar names elsewhere. In UpgradeMenu, testInt and isSprite_0 are being renamed. In SaveManager, misleading bool parameters are being renamed, and a doc comment that only existed to explain one of them is dropped. Because the variable is local, callers are not affected. No new test is needed. Existing behaviour for spawning and placement should stay identical, and the build compiling is the main check.